When a device reply arrives split across two reads, the Dante message decoder discards the first part before the second arrives. The joined reply is never recognized, so the attribute never updates. Split replies should be joined and decoded like whole ones.

Right now, when RecognizeMessage finds nothing in _ReceivedData, the loop skips message.Length bytes from the front and breaks. The intent was to stop unrecognized bytes from looping forever. But if the buffer holds only the first part of a reply, that part is the latest message. Skipping its length from the front empties the buffer, so when the second part comes in, the header is already gone. The IEEE 1722.1 manager has the same flaw with d.Length, and I'm fixing it the same way there, with a test that sends a reply in two parts.

The better rule is to drop the earlier bytes and keep the latest reply's bytes. If the buffer is no longer than message.Length, there is nothing older to drop, so I break and wait for more data. If it is longer, I keep only the trailing message.Length bytes and continue the loop, so they are tried alone. That still ends, because each pass shrinks the buffer down to at most the latest reply. A test should show that a reply split across two reads updates the attribute.